The VariableType enumeration now uses new member names. The currency members are Currency_Dollars, Currency_Euros and Currency_Pounds, and several other members are renamed as well. Code in this page of the site explorer still refers to the old Dollar, Euro and Pound members, so it no longer builds against the updated enum. The page has to use the current names again. The currency format picker must keep working for dollar, euro and pound variables: it shows the right localized format list, selects the saved format, and appears when the category combo is set to a currency type.

On this page, SyncCurrencyType branches on the variable type. For dollars it fills cmbCurrencyFormat from mLECDollarFormatType and selects the entry matching DataSource.FormatCurrencyType. Euros and pounds use their own lookups, and a stored Dollar format value maps onto the matching euro or pound entry. Later, the category-change handler compares cmbCategoryType.SelectedValue as a string against the dollar, euro and pound names. On a match it calls SyncCurrencyType, hides tlpDateTimeFormat and shows the currency panel. All of this still names VariableType.Dollar, Euro and Pound, which the enum no longer has.

These members have been renamed across the codebase. The routing code and the media currency-symbol switch move to Currency_Dollars, Currency_Euros and Currency_Pounds, and the prompt recording builder moves to Currency_Dollars and Currency_Euros. Other members change too: Prompt becomes PromptEntity, Alphanumeric becomes ALPHANUMERIC, Numeric becomes Number. This page only uses the three currency members, so I rename those references and leave the logic alone. I could add aliases to the enum to keep the old names compiling. But the rest of the solution is being moved to the new names, and aliases would leave two spellings for the same value.

One subtle point is the string comparison in the category handler. It compares SelectedValue.ToString() with VariableType.X.ToString(). This works only if the combo's values are the enum values themselves, or strings that match the new names. If anything feeds the combo the old names as text, say from a lookup table or saved data, the currency panel would silently stop showing. I still need to check where cmbCategoryType gets its data. The call to SyncCurrencyType casts SelectedValue straight to VariableType, so the combo probably holds enum values, and the rename should be transparent. Persisted data deserves a look too. If variable types are stored by name rather than by numeric value, existing records may not parse after the rename.

A test should choose each currency category in the combo and confirm three things: the currency panel shows, the date/time panel hides, and the format list comes from the matching lookup. It should also confirm that a stored Dollar format value selects the expected euro and pound entries.